In the date push-box panel, the code that decides which side of a box the player is pushing from uses meaningless local names: a Vector3 called dir3 and four angles called value0 through value3. A reader has to match each index to Vector2.right, left, up or down before the branch order makes sense. The locals should carry names that say what they hold, with behaviour exactly as it is now. This goes along with similar naming cleanup elsewhere in the UI code, so these routines are easier to review and maintain.

Today the handler checks whether the player is within m_distence / 2 of an NPC box. It takes the normalized direction from the box's position2d to the player, stores it in a Vector3 named dir3, and measures four Vector2.Angle values against right, left, up and down into value0 to value3. The branches test each one against 45 in that order, and the comment already explains that anything else falls to the last branch. The logic reads fine. What gets in the way is the names: "value2 < 45" means nothing until you look up which axis it was measured against, and "dir3" only describes the type.

I am renaming only. dir3 becomes unitDir, since it holds the normalized direction, and the four angles become angleRight, angleLeft, angleUp and angleDown. I considered dropping the Vector3 and passing the Vector2 straight to Angle, or turning the chain into a helper that returns a side. Either could change implicit conversions or the tie-breaking order at exactly 45 degrees, and that goes beyond a pure rename. The strict less-than comparisons and the right, left, up, down order therefore stay untouched.

Each comparison that reads the old names has to be updated. Nothing outside the method is affected, because these are locals. For a test, the main check is behavioural: for a set of player positions around a box, including diagonals at exactly 45 degrees, the same branch should be chosen and the same playerPos and request produced as before the rename.